ServiceResponse still carries a nested CODE enum that only mirrors a few ResponseCode values. It gives reply codes two names and invites mixing them up. Code should compare reply codes against ResponseCode alone, with no duplicate enum to keep in step.

Inside ServiceResponse, CODE declares SUCCESS, NOT_ENOUGH_DOLLAR, WEAPON_IS_ENHANCING, MAX_ENHANCEMENT_QUEUE_REACHED and ENHANCING_ITEM_NOT_FOUND, each cast from the matching ResponseCode member. It adds no meaning. It only covers a subset, and it forces casts wherever a caller compares it with a parsed code. There is already a nested constant, Success, typed as ResponseCode and set to ResponseCode.SUCCESS, so ResponseCode is plainly the type to use. I am deleting CODE instead of widening it, because widening would mean mirroring every new ResponseCode by hand.

Any remaining references to ServiceResponse.CODE have to switch to ResponseCode. I still need to search the project for them, including casts like (CODE)x. The same cleanup drops other dead members: ProfileData<T>.Get, in favour of the implicit conversion; ServiceData.ACHIEVEMENT_TYPE; and the unused RankData fields. Parsing of the "0" field should not change. A test should confirm that a reply of "8" still maps to NOT_ENOUGH_DOLLAR and that a missing field gives RESPONSE_NULL.